The disabled gray text and highlight text colours used when drawing document objects are hard-wired to one colour source. They should come from the active platform's colour set, like the control colour already does. Each platform backend can then supply appropriate system colours.

In this drawing routine, a disabled object gets foreBrush and textBrush built from AxPlatformColors.GrayText. An enabled one gets its foreground from ForeGroundFill and its text brush from AxPlatformColors.HighlightText. The combo box, the text widget, the radio dot and the check tick all use the same static GrayText too. IPlatformColors only exposes Control right now. That means these system colours skip whatever platform implementation is active.

I plan to add GrayText and HighlightText to IPlatformColors, then route every use through AxPlatform.PlatformColors. Each concrete IPlatformColors implementation has to provide the two new members. Files that lack a using for Quaratia.Platform need one, and the text widget also needs a WidgetStyle cast. The disabled/enabled branching stays as it is. A test should check that a disabled object paints with the platform's GrayText, and that enabled text uses its HighlightText.